Customs office codes are being rejected when they are perfectly valid. The code may have 2, 5 or 8 digits, but in practice only the 2-digit form passes validation. The 5- and 8-digit codes fail. Commodity codes have the same problem: 4-, 6- and 8–10-digit values fail and only 2-digit values pass. Railway station codes behave the same way, so 6-digit codes fail. Every length the schema allows should pass, and anything else should still fail. This affects the many generated data-object classes that carry these patterns.

The properties, such as `CustomsOfficeCode` and `CommodityCode`, use `RegularExpression` patterns that are bare alternations, for example "[0-9]{2}|[0-9]{5}|[0-9]{8}". The DataAnnotations `RegularExpressionAttribute` runs a regular match. It then accepts the value only if that match starts at index 0 and covers the whole string. The .NET engine takes the first alternative that succeeds. So for "12345", the `[0-9]{2}` branch matches "12" and the engine stops there. The match length does not equal the input length, and the value is rejected. Nothing makes the engine backtrack into the longer branches. The commodity pattern fails the same way on 4-digit and longer values. The station pattern "(\d{5})|(\d{6})" rejects 6-digit inputs for the same reason.

I could reorder the branches from longest to shortest. That is fragile, though, and it does nothing for any other code path that runs the pattern with a plain unanchored match, where "abc12xyz" would slip through. Wrapping each alternation as "^(?:…)$" forces the whole string to match a single branch. That way the engine has to try the longer alternatives. It also makes the intent explicit wherever the pattern is read. The non-capturing group keeps the anchors applied to the whole alternation rather than only to the first and last branches. In the station pattern, the inner capturing groups can stay; they are harmless.

The same pattern text is copied across many namespaces and versions, including the `PrecedingDocumentCustomsCode` and `BorderCustomsOfficeCode` properties, so every copy has to change together. I should search the project for any copies left over. Null and empty values are still passed through by the attribute as before. Tests should check that customs codes of 2, 5 and 8 digits pass and codes of 3, 4, 6, 7 and 9 digits fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 digits should fail. Station codes of 5 and 6 digits should pass and 4 or 7 digits should fail. Codes with letters or surrounding text should also fail.